The zombies-and-trucks test closes the building popup by hand after hiring a worker and before tapping the truck. A player would simply tap the truck, so the test should follow that path and still upgrade it. The file also carries unused usings.

Right now, after `HireWorker()`, the test calls `info.CloseBuildingPopup()`. Only then does it tap the truck with `TapTruck(game, Truck)`, invoke the upgrade button and call `OnUpgradeButtonClick`. That close step hides whether the tap works while the hire popup is still open. I expect tapping a truck to bring up its own buttons regardless. The cargo truck spaces now sit closer in, between the south wall and the site's edge, at z -12 instead of -24. So the truck should be reachable by a plain tap, and the extra close call is probably no longer covering anything real. I'll drop it so the test runs the sequence a player would.

The `System` using and the `Object = UnityEngine.Object` alias look unused in this file, and I'll remove both. I still need to confirm nothing else in the file depends on them. The test should keep pinning down that tapping the truck straight after hiring exposes a working upgrade button. It should also check that the upgrade starts within the half second the test runs.